The statement form has an export-to-Excel menu item, but clicking it does nothing because its handler is empty and is not wired to the menu item. Users who have the export right should be able to save the currently shown statement as an Excel sheet. Users without that right should not see the item. Before anything is shown, and when the save is cancelled, no file should be written.

Right now cmdXLS_Click has an empty body and no Handles clause, so CompanyProfileToolStripMenuItem is a dead entry. The menu item's name is unclear, but tests reach it by that name, so I keep it. The form already renders the statement to HTML through ConvertToHtmlFile(dtTable). Excel opens an HTML table as a sheet, so writing that same HTML to an .xls file gives the export without adding a separate spreadsheet writer. The handler needs to handle the menu click. It returns early when dtTable is Nothing, because before Show there is nothing to write. It then uses a SaveFileDialog filtered to .xls and writes the file only on OK. In the load code, I set the item's Visible to AlowExport, next to the existing print/preview visibility setup.

Tests should check three things. First, the exported cells match the column names, the row values, and the total row built from tbalqty and tbalamnt. Second, no dialog opens before Show, and no file appears on cancel. Third, the item is unavailable when sAccess lacks the export right. The test helper WhenShown needs to target the last visible form and return its timer, so that a test can dispose it.